Finishing a mission does not clean up properly in two cases. For the second faction from mission 4 on, the mission scene is never unloaded after play. For the Oilrig DLC, the mission scene is not unloaded at all. Separately, when ads are allowed, loading a scene never actually shows the interstitial ad. Mission scenes should be unloaded correctly for every campaign, faction and the DLC, and the ad should appear on load whenever ads may be shown.

UnloadMissionScenes builds the id as "Mission" + mission and appends "_Japan" for the second faction from mission 4 onward. The problem is the isLoaded check: it looks up the bare levelLoadId, but the unload call uses levelLoadId + japaneseAddition. For a "_Japan" scene the check looks at the wrong name, so the unload is probably skipped and the scene stays loaded. The fix is to check the same full name that gets unloaded. The DLC's scenes carry an "Oilrig" prefix and never the faction suffix. So when LevelManager.IsPlayingDLC is true, I prefix the id and force japaneseAddition to empty, even for a second-faction player past mission 4. The campaign scene unload further down uses campaignLevelLoadId, and I should still check that it behaves right for the DLC.

In the loading path, the branch where CanShowAd and ShowAdvertisement are both true calls LoadFake with showAd: false. That means the branch meant to hand over to an ad never asks for one. Passing true fixes it. The other branch, which hides the loading screen, is left alone.

Tests should cover these cases. A StartScenes load with ads allowed should fire the interstitial show event once. A later load after CanShowAd is set false should not fire it again. A second-faction mission-4+ scene and a DLC mission scene should both be unloaded.